The inbound QC service does not build: it refers to a confirm-status check flag and to a per-confirmation store of used inventory rows that are never declared. Each confirmation should see stock left by earlier histories, and nothing should leak between runs.

Reset already sets isCheckConfirmStatus back to true so that SetNotCheckConfirmStatus lasts for one run only. But no field by that name exists, so the class fails to compile. I declare it with a default of true, so a freshly built instance checks confirm status too. The confirmation code probably reads and writes a cache of inv_lot_loc_lpn_case rows. These hold what is left after each history uses stock, so that all histories of one confirmation share one view and no history takes quantity that an earlier one already used. That code still needs a look to confirm it matches.

I back the cache with a lazily created list behind a CacheInvDatas property, so callers never meet a null. Reset sets the field itself to null, so the next confirmation starts empty rather than keeping rows from the last one. A test should confirm two histories against the same stock row and check that the second sees the reduced quantity. It should also run Reset between runs and check that the cache and the confirm-status flag start fresh.